In the real-time calibration control, the values read from the device's AsX, AsY and AsZ channels are named and described as angles, and the comments say they arrive in degrees. These channels carry angular rates from the gyroscope, so the names and comments mislead anyone who reads or maintains the code. They could lead someone to treat the numbers as orientation. I want the naming and comments in this sampling code to describe angular rates in degrees per second and radians per second. The values, the sign flip and the skip-on-missing behaviour must stay exactly as they are now.

Right now the sampling block reads accelerometer values, the AsX/AsY/AsZ channels, the HX/HY/HZ field values and the q0–q3 quaternion from deviceModel. Empty acceleration and quaternion strings are replaced with "0". If all thirteen strings are non-empty, it parses them and passes four arrays plus ts to scottPlotWPF.AddData. The AsX/AsY/AsZ strings go into locals called angleX, angleY and angleZ. Each is negated and scaled by π/180 into angleOffsetX/Y/Z, and the comment says "Angles arrive in degrees". Another comment says missing "angle" values skip the sample.

The trouble is the vocabulary, not the arithmetic. The keys are probably "angular speed" channels, meaning gyroscope rates, not attitude angles. Calling them angles and "offsets" suggests an orientation correction. A reader could then try to combine them with the quaternion, or assume the plot's second series shows orientation. The unit in the comment is also wrong for a rate: it should be degrees per second in and radians per second out. The conversion itself, dividing by 180 and multiplying by π, is the same for both units, so the numbers stay correct and only the description changes.

So I'll rename the locals to gyroX/gyroY/gyroZ and the converted values to gyroRadX/gyroRadY/gyroRadZ. I'll rewrite the conversion comment to speak of angular rates in degrees per second converted to radians per second, keeping the worked example that 90 gives about -1.5708. I'll also change the earlier comment to say missing angular-rate values skip the sample. I considered renaming the MagSensorKeys members as well, since "As" is terse. Those keys are probably shared with other parts of the project, though, and renaming them would widen a clarity fix into a cross-cutting change. I'm leaving the key names alone and keeping this local to this method. I'm also not touching the negation. Whether the sign flip is physically right for this sensor's axes is a separate question, and this change should not alter behaviour.

I need to keep the edge cases intact. Acceleration and quaternion strings still default to "0" when empty. That makes their IsNullOrEmpty checks in the big condition always true, while empty gyro or field strings still cause the whole sample to be dropped. The condition just uses the new names in the same places. Parsing still uses double.Parse with no culture argument and no TryParse, so malformed input behaves as before. That stays out of scope here.

Nothing else in this file should need to change, since the renamed identifiers are locals. The AddData call keeps the same argument order, with the rate array still in the second position. It is still worth checking how scottPlotWPF.AddData names and labels that second parameter. If it calls it an angle there, the plot legend or axis title would carry the same misunderstanding, and that probably deserves a follow-up.

Since this is meant to preserve behaviour, a test should pin down the current results. With AsX reading "90", the second array passed to AddData should hold about -π/2. Field values should arrive negated. An empty gyro or field channel should produce no AddData call. An empty acceleration or quaternion channel should still produce a call, with zeros in those positions. If the sampling logic can be exercised apart from the WPF control, those cases guard against a later change to the conversion or the skip rules.